The feed tests cover the indoor feeding scene and the jump into the race, but nothing exercises the outdoor park where the pony plays with toys. Entering the park is meant to spend one invitation, drop any scene lock, and show the seven toy categories. Dragging a toy such as kiss, heart, whistle, toyball or radio onto the pony is meant to use up one of that toy and raise the pony's feeling. None of this is checked, so regressions in the park flow would go unnoticed. Tests that pin this behaviour down are wanted.

The test class has a helper that enters the indoor feed scene through GameTestSupport.EnterScene, plus helpers for finding category buttons and dragging items onto the pony. There is no path into GameFeedOutdoorSceneManager, and the park needs an invitation to get in. Test support is growing a ScenePrefabs.FeedOutdoor builder that registers scene_manager_feed_outdoor with its toy category and effect prefabs. The pony clip setup now also provides the skull and jaw bones and the "dress_04" and "toscreen" clips, which toy play probably uses.

I'll add a small EnterPark(pInvitations) helper that mirrors the indoor one. It goes home first, grants invitations with InvitationAddRemainingTimes, builds the outdoor prefabs, and enters GameSceneId.FeedOutdoor. Making the invitation count a parameter lets one test start with 2 and check that exactly one is spent, leaving 1. A default of zero would probably block entry altogether.

The first test lets the scene settle for a few frames and then checks three things. The invitation count is 1. No GameSceneLockMask remains. The number of drag buttons whose category is in FeedStepOrderCategorys(GameFeedMainCategory.Toy) is 7. Counting through the GameData ordering, rather than a hard-coded list, keeps the test in line with the data. The 7 still states the expectation.

The second test is a theory over five toys. It records FeedRemainingCount for the toy, drags the toy onto the pony with the existing DragOntoPony helper, and runs enough frames for the animation and effects to finish. It then asserts the count dropped by exactly one and that CurrentFeelingValue falls between 10 and 20. A range tolerates small per-toy differences in the feeling gain while still catching a missing or doubled increase. Both tests end by asserting GameTestSupport.Errors() is empty, so missing bones, clips or prefabs show up as failures instead of silent log noise.